Every test class that needs a scene builds the "NowLoading" overlay with its "Base" in its own way, and each sets up number displays (digit sprites, digit prefab, "Number" holder) slightly differently. The play tests pick displays by type name and give them unnamed sprites. I want one shared way to do both, so all scenes are laid out alike and a fix lands once.

In the play tests a private static Digits walks every MonoBehaviour whose type name contains "PictureNumber". It calls Fill on each, gives it ten unnamed sprites, and then either adds Images to PictureNumberMaxCombo's ComboDigits or sets a "Digit" prefab and a "Number" child. The stage test also builds the NowLoadingSimple overlay inline. The same overlay code is copied into the loading, title, shop, room, warm-up, treasure and debug room tests. PartsHost.Equip and WorldTests.Dialog each carry their own digit setup, and these differ: WorldTests uses a Sprite[10] of nulls, and the play tests match on type name where PartsHost checks for a numberImages field.

I am moving Loading and Digits into Host and deleting the local copies. The shared Digits picks displays by their private numberImages field rather than by type name, so any display qualifies. It names the sprites "0" to "9" so the digit-reading helpers work everywhere. It adds the prefab and "Number" holder only when there is a prefabDigit field. It calls Fill after those fields are set, and it adds an Image to a combo digit only if none is there yet. I still need to check that Fill leaves those set fields alone. A play test should still show the goal result read back by the stage dialog.